The door-prompt code in the ConvDOORsColor script stores the "open the door" text and its measured size in variables named PEDESTAL and sizePEDESTAL. These names were probably carried over from pedestal code and don't describe what they hold, which confuses anyone reading or reusing the script. Rename them so they say what they are, keeping the on-screen behavior identical.

Inside the block that only runs when the game is not paused and neither the save nor the load message is showing, the code puts "open the door" into a local called PEDESTAL. It measures that text with GUI.skin.box.CalcSize into sizePEDESTAL, then draws a GUI.Box. The box's left edge is at Screen.width / 2 minus the measured width and its top at Screen.height - 300. It is sized at twice the measured width and height, using the TextEdit style. Nothing is wrong at runtime. The names are simply misleading: this is a door prompt, not a pedestal, and the all-caps form reads like a constant.

I'll rename them to message and size. Both are scoped to this block, so nothing else in the file should need to change. The string, the Rect math, the TextEdit style and the pause and save/load guards all stay exactly as they are. A check only needs to confirm that the prompt still appears in the same place with the same size and text.